Reading SmartLabelImage on this binding sends the selector "getSmartLabelImage" to the native object. That is probably not the name the native class implements, so the read can fail or misbehave at runtime. The property should reach the native getter under its real selector.

Right now the SmartLabelImage getter is exported as "getSmartLabelImage". Both paths send that same string through Selector.GetHandle. With a direct binding it goes to objc_msgSend on Handle, and otherwise it goes to objc_msgSendSuper on SuperHandle. The result is wrapped by Runtime.GetNSObject<UIImage>, which returns null for a zero handle. The "get" prefix looks like a Java-style accessor name, not an Objective-C getter. The native side probably exposes the selector as "SmartLabelImage", so the message hits a selector the class doesn't answer to.

The fix is to change the Export attribute and both Selector.GetHandle strings to "SmartLabelImage". They have to stay identical, or the subclass and direct paths will go out of step. The exact native spelling and case still need checking against the native header. Any setter or other member that uses the old "get" name also needs a look. The weak-property comment still holds: null stays a valid result.

A test should read the property on a real instance and confirm it doesn't throw. It should also return the image that was set, or null once the image is gone.